Some local variable names in the localization translator describe the wrong thing, which makes the code hard to follow and easy to break. In the reverse path that builds the "Auto Nhặt: [BẬT]/[TẮT]" strings, the value that ends up Vietnamese is named as if it were English. In the handler for message id 206 (a skill breakthrough), the skill name is held in a variable named for a companion, and the level in one named for a skill. Please rename these so each name matches what it holds. Translated output must stay exactly the same.

The translator has a few spots where the variable names are wrong. In the "Secret Manual: " branch the mapped value is called mapEn. It is in fact the English manual name looked up in ViToEnMap, or the raw text if there is no entry. That name is vague more than wrong, but manualEn says what it is. The two Auto Nhặt branches are worse. They take the text inside the parentheses and turn "All" (any casing) into "Tất Cả", or replace "item types" with "loại item". The result goes into a Vietnamese string, "Auto Nhặt: [BẬT] (…)" or "[TẮT] (…)". Calling that result innerEn points the reader the wrong way, so innerVi fits.

The id 206 branch is the one most likely to cause a real bug later. The comment says the tokens are the skill template id or name, then the level. The code puts tokens[1] into compName and tokens[2] into skillName. Then the English template prints skillName after "Lv." and the Vietnamese one prints it after "Cấp". So the level sits in a variable called skillName, and the skill sits in one named for a companion, even though this branch has no companion. The next branch, per its comment, does take a companion name, skill and level. That is probably where the names were copied from. Someone editing 206 could easily swap the arguments by trusting the names. I'll name them skillName and level.

I'm only renaming. Nothing else in the logic changes. int.TryParse still reads tokens[1], GetSkillName(sid, isEn) still fills the skill when the token is numeric, and Translate(tokens[1]) is still used for English otherwise. The tokens.Length >= 3 guard stays. Both message templates keep their exact wording and only swap in the new names. I won't change the TryParse to read through the variable. That is equal in effect, but it goes beyond a rename. The renames are all local, so no caller or other member needs updating. Other handlers in the client are getting similar clean-ups, but nothing there depends on these names.

Tests should show that output is unchanged. For 206, a numeric skill id should give "<skill> has broken through to Lv.<level>!" in English and "Kỹ năng <skill> đã đột phá lên Cấp <level>!" in Vietnamese. A non-numeric skill name should be translated only when isEn is true. For Auto Nhặt, "(All)" should become "(Tất Cả)" for both ON and OFF, and "(N item types)" should become "(N loại item)". The Secret Manual branch should still fall back to the raw text when the map has no entry.